Under Mono, the Pharmacy Admin Center's Facilities screen is unusable. Adding a facility throws because its go-live and MAR-of-record dates are empty. Opening the Users tab throws on an existing user's name. Opening the Residents tab throws on the resident's active flag. When the program shows an error, clicking OK on the error dialog leaves the main window disabled, so the user is stuck.

The screen should behave as it does on .NET: add a facility, show Maple House's users and resident, and return control to the window after OK. Tests over the SQLite first data should confirm this.

The existing tests only cover what the Facilities screen rests on: the facility list and the logging of a displayed error into tblApplicationErrors. They never show the screen, so none of the Mono failures surface. The failures appear when ALCAdmin, the control AdminForm.ShowALCAdmin opens, actually runs with its designer bindings live.

I see three binding causes. First, the designer builds the date pickers' bindings with the formattingEnabled argument set to true. Mono's Binding constructor drops that argument, so a null date is pushed straight into DateTimePicker.Value and throws. That is why a new facility with no go-live or MAR-of-record date fails, and likewise a resident with no arrival date. Setting FormattingEnabled = true explicitly on those Binding objects restores what .NET already does. I prefer this to making the dates non-nullable or defaulting them, because the new facility's GoLiveDateTime really is empty and should stay null.

Second, the resident's isActiveCheckBox binds CheckState to a boolean IsActive. .NET converts between the two, but Mono throws. Binding Checked instead is the natural property for a bool and behaves the same on .NET.

Third, the Users tab throws when an existing user's name is written back. That fix lives in the user management control and still needs a careful look. The test only pins the visible outcome: usernameTextBox shows "nurse" with no errors collected.

The error dialog is a separate problem. ExceptionDialog's OK only hides the dialog, and after a hidden modal Mono leaves the owner window disabled. OK should close the dialog instead, so the modal loop ends and the owner is re-enabled on both runtimes.

The tests need a way to show a screen for real. I'll use a ScreenHost helper shared with the main-window tests. It docks the control in a form, pumps events, reads private designer fields by reflection, and collects errors. It gathers them both from ExceptionDialogs, which it closes on a timer, and from Application.ThreadException.

For the Facilities test, I sign in as pharmacyadmin on the first data and call ControlsCommon.InitControls. I then invoke the private OnNewButton_Click on alcManagementControl1 and assert the new ALC's GoLiveDateTime is null. Next I switch tabControl1 to tpUsers, pump, and check the username. Then I switch to tpResidents, pump, and check that isActiveCheckBox is checked. Finally, Errors must be empty.

For the dialog test, a WinForms timer fires while DisplayException is modal over a plain shown form. On the first tick it clicks btnOK. A second tick would close any dialog still open, so the test cannot hang. After DisplayException returns, exactly one tick should have happened and the window must be enabled.

One edge case: the timer interval must be long enough for the dialog to be open. Application.OpenForms.OfType<ExceptionDialog>().Single() also guards against a stray second dialog. I'll reword the class summary so it describes these screen tests alongside the existing ones.